The CSV export for the payment list (出金一覧表) uses local names that say nothing about their roles. The loop variable over the copied table's rows is called `savu`, and the array of quoted column headers passed to the file writer is called `fruit`. Anyone reading or changing the export has to work out what these hold. I want both renamed so they state their purpose: one reads as a data row and the other as the table header. The exported file, its name, header text and contents must stay exactly as they are now.

The export copies the grid's table with `CopyDataTable` and walks the copy's rows. For each row it blanks the report-only columns (orderby_key1, orderby_key2, groupby_key, kaisyaname) and also dealdiv. It then cuts paydate and duedate to their first 10 characters with `Remove(10)`, and an empty value becomes "". Finally it builds the quoted header strings and calls `ICCommons.FileWriter` with a name made from "出金一覧表_" and a timestamp. The logic is fine. The problem is only the names: `savu` reads as a typo and `fruit` has nothing to do with CSV headers, so each one makes the reader stop and check the code.

I'm renaming the loop variable to `dr`, which is the usual short name for a DataRow and matches the declared type, and the array to `tableHeader`. Other files in this pass get the same treatment: `bikou` becomes `count`, `b_error` becomes `b_hasData`, `catchErr` becomes `isValid`, and `blank` becomes `hasData`. So the aim across the change set is names that say what the value means, not broader restructuring. I'm not touching the repeated `ICCommons.ObjectToString` calls or the `Remove(10)` logic, even though the conversion runs twice per field. Changing behavior or factoring out a helper is outside a rename.

Edge cases don't change because only identifiers change. `Remove(10)` still assumes a non-empty date string is at least 10 characters long, and I'm leaving that as it is. Both names are local to this block, so nothing outside it needs updating. I should still check that neither new name shadows another local or field in the enclosing method, and that `dr` isn't already declared there.

For a test, the exported file should stay byte-identical before and after. That means the same header row in the same order, blank values in the five cleared columns, dates cut to "yyyy/MM/dd", and empty strings for null dates. A rebuild that confirms the project compiles covers the rest.